Achievement progress pushed to Steam never gets persisted, and progress-based achievements only unlock if Steam already reports them as unlocked, so they never complete. Stats need to be saved reliably, achievements unlocked once an entry is achieved, and failed unlocks retried.

Right now, when an entry has CurProgress above zero, I call SteamUserStats.SetStat for the "_S" stat. If that returns true, I only call Target.Trigger() when Target.State is already true, meaning Steam already treats the achievement as unlocked. That is backwards: an achievement that has just reached its target is never triggered through this path. SetStat also only changes the local cache, so without StoreStats the value may never be uploaded. Then Dirty is cleared even if Trigger fails, so a failed unlock is never tried again.

My plan is to require StoreStats to succeed along with SetStat, and to decide on triggering from achInfo.Achieved instead of Target.State. If Trigger fails, I `continue` so Dirty stays true and the next pass retries. Calling StoreStats once per entry is chattier than one batched call, but it keeps the success check tied to each entry; I'll probably need to look at call frequency later. I still need to check that Achieved is set correctly wherever progress is updated. A test should show that an achieved entry triggers even when State is false, that Dirty stays set when Trigger or StoreStats fails, and that unachieved entries with progress get cleared.